The Android launcher's main activity and application class get auto-generated Java names from the build, so their manifest names are unpredictable. Also, the platform libraries the launcher loads are listed under dotted names that don't match how the framework names packaged libraries, so those modules may not load. We want stable, explicit component names and library names that actually resolve.

Today MainActivity is declared with only Label, Icon and MainLauncher in its Activity attribute. MainApplication carries a bare Application attribute. So the Java-side class names come from the toolchain's defaults rather than from us. Anything that refers to these components by name, such as manifest entries or launch intents, probably breaks when that default scheme changes. I'll give each attribute a fixed Name with a lowercase package prefix, elvalor.client.launcher.droid.MainActivity and elvalor.client.launcher.droid.MainApplication. I'm changing both together so the package prefix stays consistent.

PlatformAssemblies lists ElvaLor.Client.Serving, ElvaLor.Client.Serving.Ceen and ElvaLor.Client.Module.LocalGames with dots. Per the doc comment, these sit alongside the modules AddElvalorNative adds. I'll switch them to underscore form, matching how the framework names packaged libraries, and note that in the comment. Whatever consumes this list still needs a look to confirm it expects exactly these names, and AddElvalorNative's own names may need the same treatment. A test should check that the generated manifest contains both explicit names and that all three libraries resolve at startup.